When coins or gems are spent or rewarded again while the counter is still flashing from the last change, the counter text can stay red, or keep the green of an add, instead of going back to its normal colour. The counter should always return to its usual colour once the flashes end, however quickly changes follow each other.

Right now both startScaleAdd and startScaleRemove read the text's current colour into initialColor on every call. endScaleRemove then writes initialColor back. If a remove starts while an earlier remove's red is still on screen, red is saved as the "initial" colour, and the counter stays red once the flash ends. The same happens when a remove starts during an add: the add's green is saved. isFirstValue probably marks an add run in progress, so I can use it as that signal. I also need my own marker for a live red flash. I set it in startScaleRemove and clear it in endScaleRemove.

I could capture the colour once and never again. Keeping the per-call capture, guarded only while a flash is live, still picks up any colour change made between runs. startScaleAdd only needs the red guard, since a green already on screen comes from its own run. A test should fire overlapping removes, and a remove during an add, then step past the tweens. It should assert that the text colour matches the one it started with and that no errors were logged. This sits beside the managerCoinsGems fix for rewards that arrive while a fly-in is running.